In the mailbox message-header readers, the local variable that holds the table lookup key is called tablePath, and a nearby comment says the table name is "appended to the path". The value is a table name built from a prefix, not a file path. Readers can mistake it for a filesystem path. The naming and the comment should match what the value is. Behaviour must stay exactly the same.

Both header-reading methods build a string from a StringTable prefix (GetText546 in the first, GetText813 in the second), sometimes with folder.table_name appended, and pass it as the first argument to FindTableInfo. In the second method, when GetTempPath() does not equal GetText286, only the prefix goes in and folder.table_name becomes the second argument. The variable for this string is called tablePath, and the comment says the name is appended "to the path". But the string is a table identifier handed to a table lookup, and the path-like wording sits right next to a real GetTempPath call, so it misleads. I'll rename the variable to tableName in both methods and make the comment say "prefix" instead of "path".

This is a rename of locals plus a comment edit. Every StringTable call, the GetTempPath comparison, both branches, and the FindTableInfo arguments stay exactly as they are, so nothing else needs to change. The variable is local, so no callers are affected. Other methods in the file may use the same naming pattern and probably deserve a look for consistency. No new test is needed. Any existing tests covering folder header reads should still pass unchanged.